Three faults in this panel driver need fixing. When the event cursor reaches the last slot of the history, collection reads past the end instead of reading that slot and carrying on from the start. After a failed read that follows a wrap, the saved cursor can go wrong. Updating the panel image can leave a region's modification flag clear when several of its blocks change, so the panel ignores real changes. Changing the password updates the local header even when the panel rejected the write. Collection must cover every record once, flags must reflect every change, and the header must only hold an accepted password.

Event collection walks a ring of 8-byte records. When adresseIndex reaches the end it goes back to 0x5000. The end is probably 0x8000, since 1536 records of 8 bytes fill 0x3000 bytes, but I should check the exact condition. With more than two records left it reads 16 bytes. Otherwise it reads total * 8 bytes, processes them and sets total to 0. If the cursor sits on 0x7FF8, the last slot, a 16-byte read or a two-record tail read runs past the end of the history. So a record from outside the ring gets processed, and the first record after the wrap is lost.

My fix is to stop the two-record path when adresseIndex is 0x7FF8. There the tail branch reads just one record. The tail branch should also stop zeroing total. It should subtract what it read and move adresseIndex on by that many records, so the loop runs again, wraps to 0x5000 and reads the rest. I could special-case the wrap before the read, but adding this check to the existing test keeps one read path, and the existing reset to 0x5000 still handles the move back to the start.

The failure path saves nombreEvènementsBase as NbEvent - total. After a wrap, NbEvent can be smaller than total, so this goes negative. I'll take it modulo 1536, adding 1536 first so the value stays in range. Then the next collection resumes at the first missing record. Both failure branches need this.

In MettreAJourCentrale, every differing 16-byte block changes a bit in flagModif with XOR. The ETTA range, offset 48 plus 96 up to 1216, is one flag fed by many blocks. If an even number of those blocks differ, flagETTA ends up clear, and the panel never learns that its configuration changed. The offsets 64 and 80 flags are each fed by one compare, but OR is the intended meaning there too. So every assignment becomes an OR, and the comment that describes XOR cancelling, plus the summary's word "toggles", must go. A sibling panel class probably has the same XOR pattern in its own override, and its ring-end read probably has the same fault. Both need a look.

MettreAJourMotDepasse sends the password to 0x000C and ignores the result, then copies MotDePasseCentrale into imageEntête. If the write fails, the header claims a password the panel does not have, and later exchanges will probably use the wrong one. I'll return early when Communiquer fails and update the doc comment to say so.

Tests should pin the wrap. Start with the cursor at 1535 and a counter of 3 after the wrap. Check that the first read targets 0x7FF8 for 8 bytes, that the next reads start at 0x5000, and that the badges come back in order with none missing or duplicated. A failure injected after the wrap should leave NombreEvènementsBase at the first missing record, within 0 to 1535. For the flags, two changed ETTA blocks must leave flagETTA set in the value written to 0x0020. For the password, a failed write must leave imageEntête bytes 12 and 13 unchanged.